The first-play tutorial's intro tile has ground unlike the area's straights: it reaches back behind the tile's start and runs far past its end. It should be built like the area's own straights, with ground from its start running on 70 past its end, so the opening run matches the tiles that follow.

Today the intro tile's BoxCollider is centred at z 80 with depth 180. Its ground therefore spans roughly z −10 to 170, a long slab that doesn't match the straights the area's tile set lays down. The task says the area's straights keep their ground running 70 past their end. So the intro should span z 0 to 130: a straight of 60 plus that overrun, with center z 65 and depth 130. I keep the width, height and y offset. I'm only bringing the intro's ground into line with the area's convention, not inventing a new length.

Losing the 10 units behind z 0 matters if the hero spawns or settles slightly behind the tile's start, so I still need to check where "Intro Start" puts the hero. The shorter overrun also has to meet the first area tile without a gap. That probably holds if the pivot route still lines up, but it needs a look. Alongside this, the first area's straights lose their pickups, so the pickup tests move to area 3. A first-play test should pin down that the hero lands at the start and runs off the intro onto the area without falling.